The no-ads countdown and the free-coins countdown each work out and format their "mm:ss" time left on their own, with slightly different format strings. They should share one computation so the two timers always show the same format and cannot drift apart.

Today GetNoAdsTimeLeft and GetFreeCoinsTimeLeft each read an end-time key ("no_ads_end_time" or "free_coins_end_time") and subtract the current Unix time from TimeUtil.GetCurentUnixTimeStamp. Each clamps the result at zero with Mathf.Max and prints minutes and seconds. One uses "{0:00}" and the other "{0:D2}". For a non-negative int these give the same text, so the duplication is only a maintenance risk, not a visible bug. I am pulling the shared work into one private helper that takes the end-time key. Both public getters keep their names and return values, so callers need no change.

Edge cases stay as they are. A missing key defaults to 0, and a past end time clamps to "00:00". Minutes are not capped, so a long wait shows more than two minute digits. A test should check that 65 seconds left gives "01:05", and that a past or absent end time gives "00:00" for both getters.